The mask control's handler that unchecks mutually exclusive tag types compares checkbox tags against bare hex literals (0x008 for iIDG, 0x200 for PicoTAG). Nobody can tell what those numbers mean. The code should name the iIDG and PicoTAG mask bits so it reads clearly and stays in step with the rest of the mask definitions.

Right now the checked handler ORs the checkbox's hex Tag into m_Mask. It then clears the opposite checkbox: a tag of 0x008 unchecks checkBox_PicoTAG, and a tag of 0x200 unchecks checkBox_iIDG. The behaviour is right, but the magic numbers hide which tag family each one stands for. They also have to match the Tag strings in the XAML by hand. The other controls are moving from raw chars to named product-code constants, so I want the same kind of naming here.

I'll compare against named mask values for iIDG and PicoTAG, and the mask definitions need to provide them. Those named values must stay exactly 0x008 and 0x200, or the exclusivity logic breaks without any error. I'm keeping the repeated Convert.ToUInt32 parse and the Tag strings as they are, so the change only adds names. A test should check that checking iIDG clears PicoTAG and the other way round. It should also confirm that m_Mask still gets the right bit.